A ledger's picture chosen through the photo form does not reliably reach the ledger list. Today the photo folder path is built with a fixed backslash, and loading the picture back from it probably fails where the system uses another separator. The optical matrix's Import from a workbook also ignores the eye column, so a sheet with one row per eye can write one eye's quantities into the other eye's row. Both should work, and tests should prove them. The tests should also pin down how a finance company's bill-by-bill opening takes interest and due days.

MyPhotoReducedFolder is the application directory joined to "\PHOTO\" with hard-coded backslashes. The photo form writes into that folder, and the ledger form and ledger list read the picture back with Image.FromFile. That call takes only the system's own separator, so on a host whose separator is not a backslash the saved path probably cannot be read. I will build the folder with Path.Combine and end it with Path.DirectorySeparatorChar. The rest of the code keeps concatenating file names onto the folder, so the trailing separator has to stay.

The present ledger test clicks the picture, checks that the photo form opens on a new file in the photo folder, then presses Select without choosing anything and escapes. It never saves a picture, so it could not catch this problem. I will leave the list test to cover only the list, and give the picture its own test. That test writes a 40 by 30 PNG to the Temp folder and answers the file dialog with it through JobsYearTests.AnswerFileDialog. It presses From File and then Select, and checks that the ledger form shows a 40 by 30 image. After the ledger is saved, it checks that the file named in ledgername.image exists under MyPhotoReducedFolder, and that the ledger list's Image1 shows the same size when the row is sought.

In btnImpSheet_Click, lead is 2 when the grid has a cyl column and 1 otherwise. A sheet row matches a grid row only on its sph and, when lead is 2, on the next column. The grid's lead columns are sph, cyl where shown, and eye. A sheet laid out the same way therefore never has its eye compared. With no cyl column, a sheet row for sph -1.00 L also matches the R row of -1.00, and whichever sheet row comes last wins. The loops over sheet columns and grid columns also start at lead, which still points at the eye column.

I will count the eye in lead, making it 3 with cyl and 2 without. A row matches when every lead column agrees as a string, and the power heading still needs its "#" turned back into a point. I prefer this to adding a separate eye comparison beside the existing one, because with a single rule that compares all lead columns, the optional cyl column needs no special case. Rows whose first cell is DBNull are still skipped.

For the matrix tests I will lift the K1 setup into a shared helper. It adds the lens with its two batches, switches on the optical and batch settings, opens Whole Total Stock, presses F4 and Matrix, and runs the given work. It then escapes and restores the settings. It should also delete the probat rows afterwards, so that the order form's power ranges later see only their own lenses. A MatrixCell function finds a cell by sph, eye and the cylinder in the heading row. The import test writes a sheet named POWERS with columns sph, eye, -0.50 and +0.00, and rows -1.00 R (4, 0) and -1.00 L (1, 6). It checks that POWERS$ is offered, and that after Import the cells read R -0.50 as 4, L -0.50 as 1 and L +0.00 as 6, while -1.25 L, absent from the sheet, keeps its 2.

The finance company test runs under AsCompanyType("FINANCE COMPANY") with a Bill By Bill ledger. It checks that TxtInterest is visible and that Enter from the bill's type lands on it, then carries on through the days, balance, type and remark boxes. After saving, pendings should hold the bill date, a due date 45 days later and a balance of 2000.